The random-ball code in the battle simulator has leftover clutter: the constructor stores a battle reference that seems to be dead weight, and the click handler compares a bool against true. I'd like it tidied with no change in behaviour, to match the readability cleanup happening across the simulator.

The constructor sets the orb's end time from the creation time plus RandomBallDurationTimeLength. It also assigns m_battle from pveBattle, which is probably either never read or already set somewhere else, such as a base constructor. Before I drop that assignment, I still need to check every read of m_battle in this class and any subclasses. If something reads it and nothing else sets it, that code would get null, and I would have to keep the assignment. The end-time comment and calculation stay exactly as they are.

OnRandomBallClickedCmd checks m_currRandomBall.IsActive == true. Because IsActive is a plain bool, writing the property alone is equivalent. This is purely cosmetic. A test should confirm that clicking an active orb still calls OnRandomBallEnd and returns true. It should also confirm that a null or inactive orb still does neither.